The combo code in ComboManager, like some other gameplay scripts, carries redundant explicit casts that the compiler does implicitly. Clean these up so the arithmetic reads clearly and IDE/analyzer noise goes away. Combo halving and coin payouts must stay numerically identical.

HalfCombo casts combo to float before multiplying by 0.5f. The coin payout casts combo to float twice before multiplying by 0.1f. In C#, an int times a float literal already promotes the int to float, so those casts do nothing. The outer (int) casts are different. They truncate the float result back into the int fields, and they must stay. Dropping them would not compile, and it would lose the truncation the comments describe: 5 becomes 2, and combo 25 pays 72.

So I only strip the inner (float) casts. Promotion is the same, so halving and the floor-based 3n² + 30n formula give exactly the same values, including combos under 10 paying 0. The same kind of cleanup probably fits elsewhere, such as a redundant cast after Instantiate and a pointless local alias in a loop. A quick regression test should pin HalfCombo(5) to 2 and HalfCombo(1) to 0, and a reset at combo 25 to a 72-coin payout.